The mapping classes that build EDIFACT-style output (UNH, BGM, DTM, BUS, the SG groups, CNT and UNT) explicitly cast every child-sequence object to the non-generic `IEnumerable` before passing it to `CreateElement`. The same pattern appears in several mapping files, written as both `(IEnumerable)` and `(System.Collections.IEnumerable)`. These casts add clutter and may steer the call to a weaker overload than the argument's own type would select. The calls should pass the sequence objects as they are, consistently across all mapping files. The generated XML must stay exactly the same.

Today, each state of the iterator's `MoveNext` builds at most one segment. It calls `Functions.Core.CreateElement` with a QName in the edixml namespace and a freshly constructed join object such as `seq16_join`, `seq22_join`, `seq29_join` or `seq91_seq_`, and it upcasts that object to `IEnumerable` at the call site. Nested composites like C507 and C270 follow the same pattern inside a `Functions.Core.Box` call. The cast is the only thing I want to touch. The constructor arguments, their order, the QNames and the surrounding state handling stay as they are.

The cast is probably redundant: the join classes are enumerable sequences, so they should convert implicitly to whatever parameter type `CreateElement` takes. I am less sure about the case where `CreateElement` has more than one overload. There, forcing the static type to plain `IEnumerable` pins overload resolution to the non-generic one and hides the more specific type of the argument. Removing the cast lets the compiler choose based on the real argument type. Before committing, I still need to look at the `CreateElement` overloads in `Dalnezo.Functions.Core` to confirm which one each call binds to afterwards.

I could instead leave the casts and change `CreateElement`'s signature, or add helpers around it. That would widen the change into the shared runtime for no gain. The casts are a local, mechanical habit repeated in every mapping class, so removing them at each call site is the smallest fix. The same edit has to go into the other mapping files too: the IPPOMO mapping, the MEDPRE mapping and the rest that use the `(IEnumerable)` or fully qualified `(System.Collections.IEnumerable)` form. Otherwise the codebase ends up inconsistent. Once the casts are gone, the `using` for `System.Collections` may become unused in some files, which is worth checking.

There are two compile-time edge cases. First, every join type passed this way must really implement `IEnumerable` or a type `CreateElement` accepts, because the implicit conversion will fail where the explicit cast would have hidden a missing interface. Second, if two overloads match equally well, dropping the cast could produce an ambiguous-call error. I also leave the `(IMFNode)` casts on `var29_filter_elements_nodename.Current` and similar arguments alone. Those pass a single node into a join constructor and are a separate concern.

Behaviour must not move. UNH still receives the first twelve captured values. BGM is still emitted unconditionally. DTM and BUS stay optional, with their state jumps on empty input. `seq29_join` keeps receiving var26 before var25, as its comment warns. UNT still receives `closure.var1_create_qname`, the same value passed to UNH's join. Each `return true` still increments `pos` once. Because none of these lines change beyond the cast, the risk is limited to which overload gets bound.

Testing should check the build first, since the main risk is a compile error from an overload ambiguity or a missing interface. After that, I would run representative input messages through each affected mapping and compare the output XML byte for byte with the current output. The samples should include both empty and non-empty date and BUS inputs, so the optional-segment branches are covered. They should also include multiple SG1–SG4 and CNT items, so that repeated group construction and the UNH/UNT shared value are confirmed as unchanged.